The workshop converter only answers how many target shards a given number of source shards buys at the tier exchange rate. Before sending a conversion, the client also needs to know, for a wanted number of target shards, how many source shards that takes, what it costs in soft, and how long it runs. That is the full request the server expects. Without this, the conversion screen cannot show a price or time, and it cannot build the request. The figures should follow the workshop's constants and the shards' server sell prices, so the client and server agree.

Today WorkshopConverter keeps only the exchange table from ApplyConstants, the Double2DListMessage of the constants. It uses that table to compute floor(sourceAmount * rate) forward, and returns 0 when the tiers have no rate. Everything else in WorkshopConstants is thrown away: the hard-to-soft exchange rate, the sell price modifier, the commission, the minimum conversion price and the time modifier. So the converter cannot price a conversion. The fix starts with keeping the whole constants object alongside the rates.

I'll add a method that takes the source and target components, the wanted target amount and the source shard's price. It returns a WorkshopConversionMessage, which is the shape the resource's convert call posts. The calculation runs backwards from the target: sourceAmount = ceil(targetAmount / rate). The small epsilon guards against a division that should come out exact landing just above a whole number and rounding up one shard too many. The source shards' worth is sourceAmount times (soft + hard * HardToSoftExchangeRate), times SellPriceModifier. The price is ceil(worth * Commission), but never below MinConversionPrice, and it is paid in soft. The duration is ceil(worth * TimeModifier) seconds. The price and per-shard worth come in as a Price from ShardsService.GetShardServerInfo rather than being looked up here, so the converter stays free of player state. When a currency is missing from sourcePrice.Money, TryGetValue leaves it at zero. The method returns null when there is no rate or no constants.

Edge case: Price.InvalidPrice, which is what GetShardServerInfo returns for an unknown shard. The caller probably has to check for it before calling, since it is unclear what its Money holds; that still needs a look. Tests should pin down rounding up at non-integer rates, exact division not gaining a shard, the minimum price floor, hard being converted into soft, and null for tiers without a rate.